The field-of-view mesh code uses misleading variable names. The guard's world position is called `previousOrigin`, yet it is not a previous anything. The per-ray vertex is called `globalTarget`, but it holds a position relative to the guard. Anyone reading or changing the vision cone gets the coordinate spaces backwards. I want names that match what the values are, with no change in behaviour.

In the ray loop, each vertex goes in one of two ways. If a ray hits nothing, it ends at `origin + direction * viewDistance`, and origin is the zero vector. If a ray hits something, the world-space hit point has the guard's 2D position subtracted from it. Both cases give a point relative to the mesh object, which the comments say is moved to the guard. Both are then written into `vertices`. So the variable named `globalTarget` holds a local point, and `previousOrigin` is simply the guard's current position taken from `guard.transform.position`. The comments already describe these values correctly, so the names are what is wrong. Because of that, I am renaming rather than rewriting the comments or the math.

I rename `previousOrigin` to `guardPosition` and `globalTarget` to `localTarget`. I also drop the redundant parentheses around the unblocked-ray expression. Nothing else changes: the arithmetic, the player-sighting check and the triangle indexing stay the same. I will search the rest of the method for any other uses of the old names so that it still compiles. No new test is needed. Existing behaviour, meaning the cone shape and player detection, should be unchanged. The same kind of cleanup applies to the sprite sorting script, where `spriteRendererValue` is really a sorting order shared by the sorting group and the renderer.